The simulated machine service no longer matches the vocabulary of the base library it is built on. It still asks for the liquid-handler robot resource and the full parameter fragment. It uses the old subscription topics for temperature, tool presence and signals. It also uses the older names for client session states, rename mode and change types, and the old error constructor. As a result it does not build against the current base types. The offline simulated machine needs to compile and behave consistently with them, so the new simulated-machine tests can run.

The simulation service still speaks an older dialect of the base API. It opens plug-in sub-activity sessions on `RobotResources.LiquidHandler` and reads teach points for `GetObjectPosition` from that same resource. It fetches machine objects with `ParameterFragment.Full` throughout the tool-change helpers, park-station lookups, `CollectAndReturnAllTools` and the signal update. It tags logging packets with `SubscriptionTopics.ActualTemperature`, `ToolPresent` and `Signal`. It raises `ClientSessionState.Added` and `Removed`, returns `RenameMode.ModuleName`, and fires `MachineObjectChangedType.Modified`. The base types it now has to match name these `LeftHead`, `All`, `Temperatures`, `States`, `Signals`, `Active`, `Closed`, `Renameable` and `MachineObjectModified`. The new offline configuration service and the tests already use `ParameterFragment.All` and `RobotResources.LeftHead`.

My approach is to translate each usage onto the current member rather than keep local aliases or a compatibility shim. The simulation is only useful if it behaves like the real service under the same names. A shim would hide mismatches the tests are meant to catch. The translation is not purely mechanical in every place. `CheckAccessLevels` currently ORs `Maintenance`, `RemoteAccess` and `Setup`. I am replacing that with `AccessLevels.All`, which is the intent for a simulator: it should refuse nothing. Whether `All` covers exactly those three flags or more still needs a look in the enum.

The error path in the plug-in service call builds `PalActivityRuntimeError` with three arguments. The constructor now takes a fourth, and I pass null because the simulation has nothing meaningful to supply there. The `using` for `PlugInSystem.Activity` is no longer needed, so it goes.

The session events need some care because their semantics are tied to ordering. When an existing client id is reopened, nothing is added, yet an event is still raised; it now reports `Active`, which describes that case better than `Added` did. On close, the event is raised before `clients.Remove(client)`, so handlers still find the client in `GetClients`. That ordering stays, and only the state becomes `Closed`. I am updating the comments beside both spots, and the one about `FirstOrDefault` returning null when an object has no left-head teach points, so they do not name the old members.

The temperature subscription check appears in two places: the loop over `_loggerSubscriptions` and the branch in the subscribe method that takes the re-entrant nested lock. The emitter for `ActualTemperature` packets must use the same topic as those checks, or subscribers will never receive temperatures. All three need to switch to `Temperatures` together. Tool presence moves to `States` and the signal packet moves to `Signals`. The signal update's `GetMachineObject` call also switches to `All`. That update still emits the packet whether or not `SignalOn` is already set; only the stored value depends on `IsSet`.

The tests should pin down a few things. `GetObjectPosition` should return the point taught under `LeftHead` through a session opened on `LeftHead`. Saving and teaching `Tray1` should each produce one machine-object change, two in total. Renaming should fire a change of type `MachineObjectModified`. Beyond what the A1 test covers, I would like checks on the client-state sequence (`Active` on reopen, `Closed` while the client is still listed) and on a temperature subscription receiving packets on `Temperatures`. `ChangeTool` should still park the mounted tool in a free slot and mount the requested one, now that every lookup uses `ParameterFragment.All`.